The cloud speech classes use names that hide what they do. The synthesizer's "check voice" method actually connects the client, and its "wait for client" method actually disconnects it. The engine's "check availability" logs in, its "initialize" authenticates, and its client field is called a proxy. Some local variables have unclear names. Readers of the registry's setup and shutdown code cannot tell what happens at each step. Names should match what the code does, with behaviour unchanged.

In CloudSpeechSynthesizer, CheckVoiceAsync only calls Connect on the client with the API key and secret and returns the result. WaitForClientAsync only awaits Disconnect. In the synthesis path, the byte array is called m_buffer and the BufferedWaveProvider is called wasabi. Neither name says what the thing holds. CloudSpeechEngine has the same problem. CheckAvailabilityAsync wraps Login, InitializeAsync wraps Authenticate, and the WelderiaCloudClient sits in a field called _proxy. Because of this, SpeakerRegistry reads like it "checks" and "waits" when it really connects, logs in, authenticates and disconnects.

I'll rename each method after the client call it wraps: ConnectAsync, DisconnectAsync, LoginAsync and AuthenticateAsync. The field becomes _client, and the locals become audioData and waveProvider. I'm choosing the client's own verbs over new descriptive names so that each wrapper lines up with the call inside it. I'll keep it a pure rename. Bodies, return types and the order of the buffer setup stay exactly as they are. With the real names in place, ShutdownAsync clearly calls AuthenticateAsync on engines. That deserves its own look rather than a quiet fix inside this rename.

The callers also have to change: both registration paths in SpeakerRegistry, and ShutdownAsync. In ShutdownAsync, the loop variable profile becomes entry and the summary comment is reworded to match. Project-wide, I need to search for any other callers of the old names, which probably exist only in these files. Since behaviour doesn't change, the build plus the existing tests should be enough. If a shutdown test exists, it should still check that the synthesizer's client gets disconnected.